The home app's file-system calls, like the light-home full-screen marker check and the marker file creation, name .NET types through plain `System.` paths. These no longer resolve reliably inside the project's `Tizen.*` namespaces, so the code fails to build or binds to the wrong thing. Every such reference should unambiguously mean the .NET base library again, with no change in runtime behaviour.

This file sits in namespace Tizen.Tv.App.CoBA.Edenview.NUI. It calls System.IO.File.Exists on FULLSCREEN_CEHCK_FILE_PATH to decide whether to register for STR_FULLSCREEN_APP changes on light home. The marker-writing method calls File.Exists, File.Open with FileMode.Create and wraps the stream in a BinaryWriter. C# looks up the leading identifier `System` in the enclosing namespaces before the global one. So if some Tizen.* namespace, or anything imported into it, now exposes a member called `System`, these paths probably resolve there and break. The related edit turning the KPIManager import into `using static` suggests the referenced Tizen.TV.Service.CoBA.Core assemblies are being reshaped, which would explain the new clash.

Another option is a using directive or alias. But a `using System.IO;` placed inside the namespace hits the same lookup, and another file already needs `global::` on exactly that directive. So I prefix each reference with `global::`: it is explicit, needs nothing else in the file, and can't be shadowed. Behaviour must stay the same. An existing marker still returns early, a new marker is still created empty, and I/O failures are still only logged. The same qualification is needed across the other home components that use System.IO, System.Text.Json, System.Collections.Generic and exception types. A clean build is the main check. Beyond that, a test should pin down that the marker is skipped when present and created when absent.